The local-host access tests can only simulate the agent refusing the dispatcher-connection request (message 9). A refusal of an earlier request, such as message 16, cannot be simulated. Enabling access should report that earlier refusal's text as its error, and a test should cover this so the failure path stays checked.

Today the test agent pipe server has one `ConnectError` string. When it is set, only message id 9 gets the failure reply: a status of 1 followed by the text. The enable flow sends 16, 16, then 9, so a failure from 16 can never be faked. I'll generalise the hook into a `Refusal` text plus a `RefusedMessage` id that defaults to 9, and keep the old behaviour unless the test changes it. I prefer this to adding a second error property for each message, because any command id can then be refused with one pair of settings.

In the test, the existing "no licence" case moves to `Refusal` and keeps asserting the 16, 16, 9 command sequence. Then I set the refused message to 16 with "bad config" and assert that `Access.Enable` returns that text as `result.Error`. I still need to confirm that Enable stops at the first refused reply and does not go on to send 9.